The reporting-management module doesn't build cleanly under the project's current compiler settings. The layout loops rely on an implicitly typed loop variable, and the unqualified call that builds the publishing-directive path is probably ambiguous now that more than one WrapPath is reachable. I want it compiling again with exactly the same layout matching and directive-existence checks.

Both layout loops in this module (the one that finds existing reports and the one that clears tree names) use For Each layout In layouts with no type. Whether that compiles depends on Option Infer. If inference is off, layout becomes Object or an undeclared variable, and passing it to reportManager.GetExistingReport then fails under strict conversion. GetReportNameList returns a List(Of String), so I'll declare the loop variable As String. That matches the element type, so nothing changes at runtime. The directive check calls WrapPath unqualified. Elsewhere in the codebase both IOUtilities.WrapPath and modCommon.WrapPath appear, so the bare name is probably ambiguous. I could rearrange imports or add an alias, but that would touch every caller's resolution. Qualifying this single call as modCommon.WrapPath is local and keeps whichever implementation this code already meant to use.

The same qualification has to go into the other callers, ReportingTreeUIController and frmManageReportingTrees. Global prefixes are needed where the ValmeVex namespace shadows itself. Behaviour has to stay the same. The case-insensitive, extension-tolerant name match is untouched, and so is DirName.Replace(".rul", ""). A test should pin down that "Weekly" and "Weekly.rul" both resolve to the same file, and that "Sales" still matches a stored "sales.tre".